Flash sales currently come on a fixed rhythm: when one starts, the next is automatically set for three days after it ends. That schedule should no longer be set up when a sale starts. Starting a sale should only pick the product, mark the sale active, and set when it finishes.

Right now DecideForADiscount picks a random unsold product id, marks p.wasInSale and t.inSale, and sets t.saleFinish to now plus saleHours. It also stamps t.lastSaleFinishUpdate and t.lastNextSaleUpdate with t.now and sets t.nextSale to saleFinish plus hoursBetweenSales (72) hours. That builds a fixed cadence into the moment a sale starts. I want starting a sale to do only that: choose the product, flag it, set the finish time, and show the sc_newSale page. So I am dropping the nextSale computation, the two timestamp updates, and the now-unused hoursBetweenSales constant. I keep saleHours.

The early return when no ids remain stays as it is. Whatever reads t.nextSale, lastNextSaleUpdate or lastSaleFinishUpdate elsewhere still needs a look. Those fields may be gone or handled differently now, and saved data holding them probably needs checking too. A test should confirm that starting a sale sets saleFinish to now plus 24 hours and leaves nextSale unchanged.